Under Mono, this form's skuGrid fails during initialisation because it registers fifteen DataGridTableStyle objects, and Mono rejects a second table style that has the same (empty) mapping name. The form, like several sibling forms with the same pattern, needs to open and show its grid correctly on Mono. Behaviour on .NET should stay as it is.

Right now InitializeComponent hands skuGrid.TableStyles one AddRange call holding dataGridTableStyle15 down to dataGridTableStyle1. On .NET the collection accepts them all. Mono's GridTableStylesCollection throws once a second style with an equal MappingName comes in, and these styles probably all leave MappingName empty. So the form never finishes constructing. The grid only ever shows one style, the one it is currently using, which is why I'm treating the other fourteen as dead weight rather than something to preserve. I could give each style a unique mapping name instead, but that would change which style binds to which data source and is harder to reason about.

The plan is to clear TableStyles and add only dataGridTableStyle1, with a short comment about the Mono restriction. The other style fields and their setup stay declared and configured. I still need to check that nothing later swaps TableStyles by index or expects more than one entry. The same edit goes into the sibling forms, each keeping its own current style; BoxGrid keeps dataGridTableStyle2. A test should construct the form under Mono without an exception and assert that TableStyles has exactly one entry, dataGridTableStyle1.